The Mercado Libre sales integration does not build. Its invoicing, credit-note and buyer-creation pieces belong to one class, but each piece refers to the class's services (database factory, voucher setup, sales saving, cash shifts, account creation, HTTP context) under its own names. Some also use properties that the talonario and VAT-regime data do not offer. I want one consistent set of names so the class compiles, and I want the talonario letter and the buyer's VAT regime looked up by the right fields. Sales from Mercado Libre should then get their invoices, credit notes and new customer accounts automatically again.

MercadoLibreVentasErp is a partial class split over several files, and the invoicing part reaches its dependencies through fields with underscore prefixes: _contextFactory for the DbContext, _comprobantes for voucher configuration and the voucher dictionary, _httpContextAccessor for the user claim, _reposicionCaja for the open cash shift, and _grabarVentas for saving the sale. The credit-note part calls the same kinds of services config_, comprobantes_ and httpContextAccessor, and the buyer part uses this.abm. One class cannot hold all these spellings unless it declares every one of them, and the others probably are not declared. The class has to settle on one set of names, and so far the parts have been written each against its own assumption.

I'm standardising on short names that say what each service is for: dbFactory, sistema for voucher setup, http, cobros for the cash shift, contables for saving the voucher, and cuentas for quick account creation. These most likely match the parameters the class is actually constructed with. The constructor still needs a look to confirm them before I touch every call site. I could add aliases or keep the old fields and forward them, but that keeps two names for each service in one class. Renaming the uses is smaller and leaves one source of truth. Nothing in the calls themselves changes. GetConfigComprobanteContableAsync, GetComprobantesAsync, ObtenerTurnoCajaAbiertaAsync and GrabarComprobanteVentaAsync keep their arguments. The retry on a payment-tab rejection also keeps its separate idempotency key ending in "-ctacte".

The second problem is a real lookup bug, not just a name. When I fill TalonarioLetra, I search the listed talonarios with t.Talonario == talonario, but the items returned by ComprobanteLetraTalonarioHelper.ListarTalonariosAsync identify themselves by Numero. I'll match on Numero in both the invoice and the credit note. The fallback to letra when nothing matches stays as it is, so a talonario missing from the list still gets the voucher's own letter.

The credit-note part takes its rules as MercadoLibreReglasGrabado, which needs to become MercadoLibreReglasDTO like the rest. On the buyer side, CuentaAltaRapidaDatosDTO exposes RegIva as a list of object, so filtering by an AFIP id cannot compile. I'm giving it a typed item, CuentaAltaRapidaRegIvaDTO, with Numero, Nombre, CodigoAfip and IdentiPorDefecto, and matching on CodigoAfip. The fallback when no regime matches the code stays: regime 1 for AFIP code 1, regime 3 otherwise. While I'm in that area, NumIntExistente on the quick-create response becomes nullable, since a fresh account has no existing one. Whatever fills RegIva on the server side has to produce the typed items, and I need to check that its JSON shape matches.

For edge cases, the user id still comes from the "UserId" claim. If that claim is missing or not numeric, the id stays 0 and point of sale and warehouse fall back to 0. A talonario list without the suggested number must still give a letter through the fallback. A paper-numbered voucher type must still be refused before any saving.

A test should pin down the letter lookup. Given talonarios whose Numero values differ, the request must carry the letter of the one whose Numero equals the chosen talonario. With no match, it must carry the voucher letter. For the buyer, a RegIva list containing CodigoAfip 1 should yield that row's Numero, and an empty list should give 1 or 3 according to the code. Beyond that, the project compiling with all parts of the class is the main check.